The player cannot reach the guardian service when it runs under Mono. The client always connects to the guardian over a named pipe, and named pipes do not work on Mono, so on Linux the connection fails and guardian functionality is lost. On Mono, client and guardian should talk over a loopback TCP connection instead. On .NET, the named pipe should stay as it is. Both sides must agree on the same address and transport so the guardian can host where the player expects to find it. The message size limits should stay the same on both transports.

Right now the `PlayerGuardianServicesInstance` getter hardcodes the named pipe address and builds a `NetNamedPipeBinding` inline. It sets `MaxReceivedMessageSize` and `MaxBufferSize` to 1048576 and the reader quota `MaxStringContentLength` to 65000. `MaxReceivedMessageSize` is assigned twice, which is harmless noise. The choice of transport is fixed, so on Mono the `ChannelFactory` can never open a working channel.

I'll detect Mono once, the usual way, by checking whether `Type.GetType("Mono.Runtime")` resolves. That result goes into a public static flag. Next to it I'll expose the remote address and a factory method that returns a `Binding`: a named pipe binding on .NET, and a `NetTcpBinding` with `SecurityMode.None` on a fixed loopback port under Mono. Both get the same size limits. Returning the abstract `Binding` type means adding `System.ServiceModel.Channels`. I'm making these public static rather than keeping them private inside the getter because the guardian host has to listen on exactly the same address and binding. If each side rebuilds the configuration on its own, they can drift apart, so the host side probably has to switch to these members too. That still needs a look where the guardian sets up its `ServiceHost`. For TCP, `SecurityMode.None` has to match on both ends, or the connection handshake fails.

Edge cases: the TCP port may already be in use on the machine, which only shows up when the host opens. The `Faulted` handler and the reconnect path stay as they are, since they only touch the channel factory. A test should pin down that on .NET the address and binding are the pipe variant, that the chosen binding carries the 1048576 and 65000 limits, and ideally that a host built from these members accepts a client built from them.